Ordering a prescription fails silently today. Any exception inside OrderPrescription is thrown away, so the caller just gets a default response and nobody can tell why it failed. These failures should be logged so they can be diagnosed, while callers keep getting the same default response.

OrderPrescription builds the prescriptions URL from MobileUrl and settingsService.Pesel and awaits networkClient.SendToApi inside a try block. The catch is bare with an "ignored" comment, so an exception from the network call or the URL building is simply dropped. The method then returns toReturn, which is probably still the default Response<bool>. The contract of returning a default response on failure is reasonable, but with no trace at all we can't diagnose support reports.

I'll catch Exception, pass it to LogHelper.AddError, and keep returning toReturn. I won't rethrow, because callers probably rely on never seeing an exception, and other places in the app are moving to the same log-and-continue pattern. The summary comment should then say "logged" rather than "absorbed". A test should make SendToApi throw and check two things: the method still returns the default response, and the error reaches the log.